Right now the custom tool module skips its busy check only on first-boot stops (account switch and new user). It should skip that check on Revit shutdown and on activation-failure cleanup. Those are the stops that must never be refused.

Right now PrepareStop returns Ready without asking the tool only when context.Reason is FirstBootAccountSwitch or FirstBootNewUser. Every other reason goes through GetActivity, and a tool that is busy or has pending work answers Busy with its detail text. So a stop during Revit shutdown, or after a failed activation, can get a Busy answer. That could stall shutdown or leave a half-activated module alive. Meanwhile the first-boot stops skip the check even though nothing about them needs that. The sibling module templates are being moved to the same pair, RevitShutdown and ActivationFailureCleanup, so this copy should match them and not keep its own set of reasons.

The fix is to swap the two enum values in the early-return condition and update the comment to match. I won't add new reasons on top. After this, first-boot stops go through the activity check like any other reason. That is a behaviour change, so anything that counted on first-boot stops always being Ready probably needs a look. The GetActivity path itself stays the same. Tests should check that RevitShutdown and ActivationFailureCleanup return Ready even when the tool reports IsBusy or HasPendingWork. They should also check that the two FirstBoot reasons now return Busy with the activity's detail when work is pending, and that a null context still throws ArgumentNullException.